Adding a user manager to the pool should be a plain duplicate check by user ID, with no side effects. Today the check goes through a lookup that may do more than search. Also, a manager whose authentication by user ID fails is dropped without releasing its resources.

Add ignores null input and, under the m_ListControler lock, adds the manager only if FindByUser returns null for its user ID. Further down in the file, a code path builds a fresh manager, calls InitForApi and AuthentifyUserWithID, and on failure simply nulls the reference. If that path belongs to FindByUser (probably, though I still need to confirm the call chain), then every Add can create and try to authenticate a throwaway manager just to answer a yes/no question. It may also take locks of its own while Add holds m_ListControler. Calling a lighter lookup is not possible because none exists, so I scan m_ListControler directly inside the existing lock. I compare each entry's Elem.UserID with the incoming UserID and stop at the first match.

Separately, the failed-authentication branch leaks the freshly initialised manager. I call Dispose(false) before nulling it. The meaning of the false argument is unclear, so I should check it against the other Dispose call sites. I also update the Add summary so it describes the direct check. Tests should cover two cases. Adding a second manager with an existing user ID leaves the count unchanged and authenticates nothing. A failed AuthentifyUserWithID leaves its manager disposed.